When an exception factory builds an exception while the resource class's culture is something other than invariant, it is supposed to fill in `InvariantMessage` with the neutral-language text. That way logs and support tooling get a language-independent message next to the localized `Message`. Today that lookup follows the current UI culture, so under a non-English UI the "invariant" message comes back localized. This defeats the purpose of the field. Every factory in the shared exceptions, including the Accelerator ones, should produce the true invariant text no matter which UI culture the thread is running under.

Each factory in this file, for example the ones for `MaximumLengthOfTenantDatabaseSuffixIs30Charterers`, `MaximumLengthOfTenantName100Charterers` and `NoTenantNameProvided`, follows the same steps. It reads the strongly typed resource property to get `EnglishMessage` and constructs the `AcceleratorException` with its code and resource fields. If `ExceptionExtensions.IsInvariantUICulture` reports that `Accelerator.Culture` is not invariant, it calls `Accelerator.ResourceManager.GetString(key)` and assigns the result to `InvariantMessage`. Finally it returns `exception.AddMetadata()`.

The problem is the one-argument `GetString`. With no culture passed, the ResourceManager resolves the string through the current UI culture of the thread. It does not use `Accelerator.Culture`, and it does not use the invariant culture either. A comment in the Messages exceptions says exactly this. So whenever the guard fires, meaning the UI is localized, `InvariantMessage` very likely comes back as the same localized text that `Message` already holds. The field ends up duplicating `Message` instead of carrying the neutral string it was meant for.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly to `GetString`. That makes the lookup go straight to the neutral resources. One alternative would be to switch `CurrentUICulture` around the call, but that touches thread state and is easy to get wrong. Another would be to pass `Accelerator.Culture`, but that is the wrong culture entirely. The explicit argument keeps each factory's shape unchanged: the guard, the `EnglishMessage` construction and the `AddMetadata` call all stay as they are. Only the resolved string differs. I use the fully qualified name, as the surrounding code already does with `global::`, so no new using directive is needed.

The same pattern is repeated across the sibling exception files: DataSampler, WorkflowInteraction, Messages, InteractionCommands, and probably more. Each needs the identical one-argument-to-two-argument change, or the inconsistency remains. Some of those files call `Culture.IsInvariantUICulture()` as an extension method rather than through `ExceptionExtensions`, but the lookup fix is the same. If these factories come from a template or generator somewhere in the project, that source needs the same edit, otherwise regeneration would reintroduce the problem. I still need to check whether one exists.

A test should set `CultureInfo.CurrentUICulture` to a culture that has a satellite resource, and set `Accelerator.Culture` to something non-invariant so the guard fires. It should then call a factory and assert that `InvariantMessage` equals the neutral resource string and differs from `Message`. A second test with an invariant UI culture should confirm that `InvariantMessage` is left unset.